In EspPlaybackTargets.Save, the array of playback targets sits in a local named item, which misdescribes what it holds. Nearby DMX code has similar vague or misspelled names. Rename them so the code reads clearly, with no change in behavior or in the saved output.

Save takes the devices and keeps only the first device for each Id via DistinctBy. It maps each one to an EspPlaybackTarget carrying Id, Name and Ip, and collects the result into an array. It then creates the directory of FilePath and passes the serialized array to DmxTimelineStore.Save. The local holding that array is called item, singular, even though it is the whole collection of targets. The fix is to rename it targets. A wider restructure would add risk and gain nothing here.

The related cleanup is of the same kind: copyed becomes copyable, cmd becomes segment, fullMode becomes legacyMode, and librarySnapshot becomes libraryJson. None of these renames changes any logic. The serialized output of Save stays the same, because JsonSerializer ignores local variable names. Existing tests should pass unchanged, and a check that saved targets round-trip without duplicate ids is probably enough.